When a User-level account deletes a barcode format, the allowed range is checked against the label minimum instead of the barcode minimum. On Mono the delete also does not reach the database. Users should be able to delete exactly the barcode formats at or above their barcode minimum, and nothing below it.

The barcode form's delete handler guards the User right with `r.BarID < minUserLabelID`. It should compare against `minUserBarcodeID`, so the barcode minimum currently has no effect on deletes. The handler also removes the row with `barcodeDataGridView.Rows.Remove(CurrentRow)` and relies on the grid to delete the bound DataRow. Mono's grid does not do that, so `Update` has nothing to send. I'll switch the comparison to `minUserBarcodeID` and call `r.Delete()` directly on the row from `GetCurrentRow()`. That works whatever the grid does and keeps the existing `Update` path.

The test has to tell the two minimums apart. I'll set `minUserBarcodeID` to 11 while the label minimum stays 1, then try to delete IDs 10 and 11 through the navigator's delete button. With the old guard, 10 would pass the label check and be deleted. With the fix, only 11 goes and 10 remains. Re-reading the table should then give exactly { 10 }. The setting is restored to 1 in a finally block so later tests are not affected.